The dynamic-loading manager and the YUV virtual bitmap / virtual scenario classes are hard to read. Loop counters and locals have meaningless names like num, num2 and flag. You can't tell from a glance which variable is the best zoom found so far, which is the found flag, and which index walks views versus zooms in the nested loops. I'd like these renamed to descriptive or conventional names so the zoom-selection and block-table logic can be reviewed and maintained. Behaviour, public signatures and data layout must stay exactly as they are. This is readability only.

In CGestorCargaDin, the zoom-selection method walks every zoom of the scenario returned by GetEscenario. It tracks in a float called num the largest GetZoomBase value that does not exceed fZoomMundo, and stores the winning index in result. IsZoomPresent walks the zooms with a counter named num. It sets a bool called flag when GetLinkVBitmap(uVista, num).uNivelZoom matches, and that same flag doubles as the early-exit condition of the loop. In CVirtualBitmapYUV and CVirtualEscenario, several loops allocate, clear or patch the block index rows and the per-view, per-zoom link table, again with num and num2. The code is correct, but the names hide intent. That matters most in the nested CVirtualEscenario loops, where num indexes views and num2 indexes zooms into m_papaLinksVBitmapsYUV[num][num2].

I'll rename, and change nothing else. The float accumulator becomes mejorZoomBase, because it holds the best zoom base so far. The found flag in IsZoomPresent becomes result, because it is what the method returns. Simple loop counters become i, and the inner zoom counter in the nested loops becomes j. The comment next to the zoomBase test names the accumulator, so it has to be updated in step. It explains that requiring zoomBase > mejorZoomBase also rules out the -1 that GetZoomBase returns for invalid entries.

I could restructure more. For example, IsZoomPresent could return early instead of carrying a flag in the loop condition, or these loops could become foreach. I won't, for two reasons. First, the loops are over uint counts from GetNumZooms, GetAltoBloques and GetNumVistas, not over collections. Second, a rename-only change is trivially reviewable and keeps control flow identical. The related edits in the other files follow the same rule: descriptive names for meaningful locals, i for plain counters. In one file, several temporary bools are inlined into their ifs, which is local to each condition and does not move the order of calls.

The edge cases are about scoping and shadowing. Each loop already declares its counter in the for header, so reusing i across sibling loops in the same method is legal. In the nested CVirtualEscenario loops, the inner counter must be distinct, hence j. I also need to check that no method already has a field or parameter called i, j, result or mejorZoomBase that the new local would shadow or clash with. The zoom method already has a result variable declared outside the hunk. So the accumulator cannot also be called result, which is another reason for mejorZoomBase. Types stay the same: uint counters, float accumulator, bool flag. Comparisons like zoomBase <= fZoomMundo and the strict > test are preserved character for character.

Nothing outside these methods should need to change, because only locals are touched. No field, parameter or public member is renamed, so callers and serialization are unaffected. The other files in this cleanup apply the same renaming and need only the same build check.

Since behaviour should not move, the tests should pin down existing behaviour. For zoom selection, a scenario with several zoom bases should give the index of the largest base that does not exceed fZoomMundo. An entry returning -1 must never win. When no base qualifies, the result should keep its initial value. For IsZoomPresent, the test should return true for a level present in some zoom slot of the view, and false for a level present in none. For the bitmap and scenario classes, after initialization every row and every [view][zoom] link should be allocated, with uNivelZoom and uIdentificadorBloques at zero, and teardown should clear them.